Clicking most of the launcher areas on the home screen (My Computer, Messenger, Recycle Bin, Outlook and the browser shortcut) starts an external program or shortcut by a fixed name or path. When that program or shortcut is missing on the machine, the click fails with an unhandled exception instead of a friendly message. I want every one of these areas to behave the way the Control Panel area already does: show a "Sorry Telmenex encountered an error: …" box with the reason, titled as a Telmenex Systems Error, rather than crashing the app.

Each of these click handlers follows the same pattern. It hides the home form, creates and shows a `show` form, then calls `Process.Start` with either a hard-coded target or `IEXPLORE.EXE` with an address. The targets are "....", `rec.lnk`, the Messenger executable under Program Files, and an Outlook 2007 shortcut under All Users. On many machines these do not exist. The start call is not guarded, so the exception it throws, probably a `Win32Exception`, escapes the handler. The Control Panel area already reports this kind of failure with an error box. The existing test only covered that one area, so it is probably the only handler that catches the error today.

I am wrapping each `Process.Start` in its own try/catch on `Exception`. Each catch shows `MessageBox.Show` with the text "Sorry Telmenex encountered an error: " plus `ex.Message`, the caption "Telmenex Systems Error", an OK button and the error icon. That matches what the Control test expects. The repetition suggests a shared helper that takes the start arguments. I am keeping the wrapping inline instead, so each handler reads like the Control one and the change stays small. Catching `Exception` rather than only `Win32Exception` also covers a missing file or an invalid argument. The unused `Myprocess` local now lives inside the try block, which is fine because nothing else reads it.

The hide and the `show` call come before the start attempt, and I leave them where they are. So when the error box appears, the home form is already hidden and one `show` form is up. The test needs to reflect that state. I am turning the single Control test into a theory over mycom, Control, Messenger, Recycle and Outlook. For each area it clicks the panel and asserts that the message starts with the Telmenex prefix, that home is no longer visible and that exactly one `show` form is displayed. Whether the browser area needs its own case still needs a look.